Several names in the IRC control say something other than what they hold or do, which makes the code hard to follow and easy to misuse. The constants PartText, KickText, NickText and TopicText actually supply the default nickname, alternate nickname, user name and real name. MenuName is really a menu file name. Methods such as Close3, Close5, Show2, Show4, x3, x6 and x8 carry numbered or opaque names. A user window's Session is really its view control. I want every one of these renamed to say what it is, with no change in behaviour.

Right now the control sets PartText, KickText, NickText and TopicText from encoded strings. The config store uses them as defaults. PartText fills the nickname label, KickText the alternate nick, NickText the user name, and TopicText the real name (the field is quitMessage, but SetRealName writes it). The ConfigStore summary even lists them by the wrong names. MenuName is the file passed to MenuSection.LoadSections. Menus are built through Show2 and Show4. The tray menu reads uw.Session.HostDock on each ChannelList, and that object is an IrcUserWindowControl. So it is a view, not one of the entries in Sessions. Nothing here is a bug. The names just mislead whoever reads them next.

I am going with plain renames: DefaultNickname, DefaultAltNickname, DefaultUserName and DefaultRealName; MenuFileName; FillMenu and FillMenuItem; Close for both DccTransfer and the user window; WriteLine; GetSession, IsValidNick and IsValidUserName; and View for the window control. The other route is to keep the names and add comments, but comments were already wrong once (the ConfigStore summary). They don't stop a caller from picking PartText when it wants a part message. The encoded string values stay exactly as they are. I only change what they are bound to, and I don't touch their contents.

The renames have to reach every caller. That means the config store constructor and setters, the command resolver's checks in ResolveCommand, the menu loaders, the ChannelList constructor and its docking code, and the kill-queue loop. That loop must still remove each transfer from DccTransfers before calling Close on it. Two types now get a method called plain Close, so I should probably check that neither one hides or collides with an inherited member. The ChannelList Close doc comment still says "Session and Owner" are null afterwards, so that wording needs a look too. The quitMessage field name stays as it is for now.

Tests should pin down that a fresh ConfigStore reports the same nickname, alternate nickname, user name and real name as before. They should also check that empty values passed to SetAltNickname, SetUserName and SetRealName fall back to those same defaults. Beyond that, the tray and server menus should list the same entries with the same * and + markers. Closing queued transfers should still empty the list.